This view model's switch on the search state still uses the old SearchServiceState names (Busy, Progress, Error, Success). The view models should all use one consistent set of state names so the code builds and every UI reacts the same way to a search.

Right now the switch on SuitableSolutionsControllerStrategy.State handles four labels. Busy clears BaseTypes and sets BaseTypeListIsBusy. Progress clears the list, shows the progress bar and copies Progress from the strategy. Error clears the list and shows the error message. Success decides whether the result still counts as an error. The sibling view models use other labels for the same states, such as Idle, Working, Completion, Finished, Cancelled and Completed. The shared state names are moving to Pending, ServiceIsRunning, ServiceFailed and ServiceSucceeded, so this file has to follow.

I rename each case to its counterpart and leave every body as it is. Busy becomes Pending, Progress becomes ServiceIsRunning, Error becomes ServiceFailed and Success becomes ServiceSucceeded. What matters is that the meaning lines up: the busy-spinner branch has to map to the waiting state, not the running one. A test should set each of the four states and check the flags. Pending should give an empty list with busy on. ServiceIsRunning should show progress and copy the value. ServiceFailed should show the error message. ServiceSucceeded with no solutions should still show the error.